The On.UnityEngine.Splines.Interpolators hook classes (SlerpFloat2, LerpFloat2/3/4, SlerpFloat3, LerpQuaternion and others) each define their own hook_Interpolate and orig_Interpolate delegate types right next to the Interpolate event. Those declarations are the same in shape for every interpolator and are awkward to maintain. The delegates should be defined elsewhere, while users keep the same nested type names and signatures.

Right now each static hook class, SlerpFloat2 here, holds two things. One is the Interpolate event, whose add and remove go through HookEndpointManager with a reflected Interpolate(float2, float2, float) lookup. The other is a pair of nested, editor-hidden delegates. hook_Interpolate takes orig, a ref self, a, b and t. orig_Interpolate takes the same parameters without orig. Every interpolator class repeats this pattern, changing only the self type and the value type. I want the delegate declarations moved out, but callers must still be able to write SlerpFloat2.hook_Interpolate. So I mark the class partial instead of turning the delegates into shared generic types, which would change their names and signatures.

That means taking the two delegates out of this file and marking SlerpFloat2 as public static partial. The same edit goes to LerpFloat2, LerpFloat3, LerpFloat4, SlerpFloat3 and LerpQuaternion. Another partial declaration of each class in the same namespace has to declare hook_Interpolate and orig_Interpolate with identical signatures, including ref self and the EditorBrowsable Never attribute. If that part is missing, the event's type won't resolve. If the modifiers differ, the partial declarations conflict. I still need to check that every class that loses its delegates gets a matching partial. A test should show that each hook class compiles, and that adding and then removing a handler on Interpolate still works with the same delegate type.